Exporting vehicle maintenance records through the DB exporter walks every record and updates the progress bar and status text, but it never writes any rows to tblVehMaintenance. The export should carry each maintenance record into that table so the exported data is complete.

Today the export fills the dataset with the tblVehMaintenance rows through Adp.Fill, then loops over vehMaint from 0 to Length - 1. Inside the loop it only sets pbCurrent.Value and the "Exporting VehMaintenance (…)" status text. Nothing turns the vehMaint[ndx] entry into a row, so the table stays as it was filled and the exported maintenance data is missing. There is a PopVehMaintenanceDataSet helper that takes a dataset by ref along with one record. I want to reuse it rather than map the columns by hand inside the loop.

Because the helper fills a whole dataset, I build a throwaway DataSet for each record holding a Clone of tblVehMaintenance, which copies the schema but no rows. I pass that to the helper and ImportRow the first row into the main table. This keeps the columns consistent. My working assumption is that the helper adds exactly one row. I still need to check that, since Rows[0] throws if it adds none. ImportRow keeps the row state, so how the adapter later pushes these rows still needs a look. A test should confirm that N input records add N rows with matching field values.